Several local names and one parameter in the node-measurement and subscription-fetch code say something different from what they hold. A list of all node tags is called "ready". The relays from AccountBoost are called "fastest", though nothing ranks them by speed. A cap on in-flight fetches is called "spare". The flag that delays the direct authority fetch is named as if it were about a boost having started. One value is copied into a second name for no reason. Readers are misled about what this code does. The names should match the values, with behaviour left exactly as it is.

In the measurement path, the country returned by ExitAddressProbe.Country is copied straight into a second local, `actual`. That copy is then used both for the MatchesExit check and for the Measurement's Country field. The copy adds nothing, so I drop it and use `country` directly. Nothing is transformed between the two names, so the result is the same: null when the exit is in the wrong country, otherwise a Measurement with the tag, elapsed milliseconds and country.

In the startup selection, `ready` holds every key of the tag-to-node dictionary. History's preferred tags are put in front of it, and Distinct then removes repeats. Nothing about "ready" is tested there. The array is simply the tags to try, in order, so I call it `tags`. The same goes for the account route list. `fastest` is whatever AccountBoost.Relays() returns, optionally reversed when accountOrder is odd. No speed ranking happens here, so `relays` is the honest name. It also matches the existing comment that explains the R1, F1, F2, R2 interleaving in terms of relays.

In the fetch loop, `spare` is 3 while the authority task is still among the pending fetches and 2 otherwise. The while loop keeps adding nodes until pending.Count reaches it. So it is a ceiling on the number of pending tasks, not a count of free slots, and `maxPending` says that. FetchAuthority's `boostStarted` only decides whether the authority waits 5000 ms. The comment says that delay gives the backup routes a head start. The flag really means "node fetches are in flight". I rename it `nodesPending`, which fits that comment and the loop above it. I considered only adjusting comments and leaving the names alone. But the misleading part is the identifiers themselves, which show up at every use, so renaming is the cleaner fix. The renames are local, and no logic, constants or ordering change.

The one thing that can reach outside a method body is the parameter rename. It is private, but any call that passes it by name, as `boostStarted:`, would stop compiling. I still need to check the FetchAuthority call sites and update them if so. The same naming cleanup is going on in sibling files: `changed` becomes `updated`, `sorted` becomes `usable`, `loose` becomes `hostAddress`, and redundant copies and casts go away. I should keep this file in that style and avoid mixing in any behaviour fixes.

Since this is meant to be behaviour-neutral, existing tests should pass untouched, and that is the main check. If coverage is thin, I want tests that pin down what the names now describe. Preferred tags should come first, with each tag appearing exactly once. Routes R1, R2 with relays F1, F2 should give R1, F1, F2, R2, with the relays reversed for an odd accountOrder. At most 3 fetches should be pending while the authority is outstanding and 2 otherwise. The authority should be delayed only when the flag is set. A measurement whose exit country does not match should still yield null.